The received-amount and cess totals in the detail grid are summed in single precision. On large sums the low digits can drift, so even after rounding to two places the total row can show figures that differ from the true sum. The totals should come out exact to the paisa.

Right now iRcvAmt and iRcvCess are built by converting column 6 and column 8 of each dgvDetail row with Convert.ToSingle and summing those floats. The existing comment already admits that single precision can drift on large sums and counts on rounding to two places to hide it. A float holds only about seven significant digits, so once totals reach the lakhs the cents can be wrong before any rounding happens. Rounding cannot recover digits that are already lost. I will convert each cell with Convert.ToDouble and sum as double. Decimal would be stricter, but the sibling grids are moving to double too, and matching them keeps the totals consistent across screens.

Blank cells still convert to zero under ToDouble, just as they did before. The totals row is still added after both sums are taken, so it is never counted in itself. I need to check how iRcvAmt and iRcvCess are used further down, since the rounding now receives a double. I will update the comment so it no longer mentions single precision. A test should use several large two-decimal amounts whose float sum drifts, and assert that the rounded totals match the exact sum, including when some cells are null.